Gravity from convex colliders and primitive colliders is wrong. The closest point is pushed off to the wrong place because the collider's transform position gets added to a value that is already in world space. Those colliders also never report their layer, so the magnetic layer only updates when a non-convex mesh wins. Any collider that gives the closest surface point should produce a correct world-space point and should set the magnetic layer.

In CalculateGravityFromCollider there are two paths: the convex mesh branch, and the later branch that handles the remaining collider types. Both compare centerDistance against shortestDistance. When the new distance is shorter, both set closestPoint to collider.ClosestPoint(body.transform.position) plus collider.transform.position. ClosestPoint already returns a world position, so adding the transform position offsets the point a second time. Gravity then points somewhere unrelated to the surface, and the error grows the farther the collider sits from the origin. These paths also never set succeeded. The comments say the method returns the collider's layer only for the non-convex mesh path and Int32.MinValue otherwise. So in the OverlapSphere loop, magneticLayer keeps the layer from whichever earlier collider produced it, even when a convex or primitive collider is now the closest.

The fix is to use ClosestPoint's result as it is and to set succeeded = true whenever a shorter distance is recorded. Returning the layer then follows one rule on every path: the layer is returned when this collider gives the closest point so far. I'm keeping the return-value contract as it is, so the caller's Int32.MinValue check stays the same and only the comments there and in the summary need updating. One edge case is that overlap order matters: a later collider that isn't closer must still not replace the layer, and the strict less-than comparison preserves that. A test should place a body near a box collider that is away from the origin and check that closestPoint lies on the box surface. It should also put two colliders on different layers and check that magneticLayer follows the nearer one.